A meter's own label is lost in two cases. Changing the sampling window rebuilds the voltage, current and power-factor meters. Changing the units rebuilds the efficiency meters. In both cases the meters come back with a default label instead of the one the user gave them, and the meter on screen shows the wrong description. Labels should survive both changes.

A second problem: closing the window while continuous refresh is running should also stop the refresh timer. That way nothing keeps firing after the program ends.

When the sampling window changes, the handler builds a fresh type for each of voltage, current and power factor. For every meter of that type it copies across the function ID, mode index and units index. For two of the types it also copies Modes.CurrentType, but the power-factor branch does not. It then stores a clone. Label is never carried over, so any meter the user renamed falls back to the default. The efficiency rebuild on a units change copies function, mode and units but also drops the label. I will copy Label, and the missing Modes.CurrentType, in every branch. The label has to be set on newType before Clone, because newType is shared across meters and each meter needs its own clone.

In the tests, before posting the 50.5 window, I set M1's label (Settings[8]) to "Line". After the status shows the new window, I check that the Meter control at grid position (0, 0) has Description "Line". That checks the value on screen, not only in the settings. It also depends on each control pairing with the right block. The pairing is probably safer keyed by the control's Tag than by row-major position, and that part still needs a look. For close, CloseByMenu should also read the form's "timer" field and require that it is no longer enabled. The close test should turn on continuous refresh first, so a timer left running after close fails the test.